The HTTP service in Ace.Api.Services can throw a NullReferenceException, or return null, when a request fails to produce a response. Examples are a network exception during a GET, or a post helper that comes back empty. Callers expect a status code, or a status-and-result pair, and crash instead of handling the failure. Every public method should always return a usable result. A failed or missing response should come back as the existing "unused" status code, so callers can check it the same way they already check other error statuses.

Right now the GET path catches any exception from HttpClient.GetAsync and returns null. It does so even though the method's return type is a Tuple<HttpStatusCode, T>. Any caller that reads Item1 on that result dereferences null. The post and put methods have the same gap in other places. After awaiting PostData or PostJsonData, they read response.StatusCode directly. PostData is declared to return HttpStatusCode?, and the other helpers can probably yield a null HttpResponseMessage when they swallow an exception the way the GET path does. So the final StatusCode access can blow up.

The lowest-risk fix is to keep every public signature as it is and make the failure value concrete. In the GET catch block I return a tuple of HttpStatusCode.Unused and null. Everywhere a status is read from a response that may be null, I use response?.StatusCode ?? HttpStatusCode.Unused. This applies to the non-generic post returns and to the tuple-building returns in PostFormEncoded, PostJson and PutJson<TResult>. I also apply it to the final returns of PutJson and Put, even though those already return Unused on an early path. Unused is already the sentinel that PutJson and Put hand back on their early bail-out, so callers are probably already branching on it. I could change the return types to nullable or throw a custom exception instead. That would push churn onto every caller for no real gain, and it would bring back the same crash when callers forget to check.

One detail matters. For the methods that build a tuple, HandleResponse<TResult> runs on the response before the tuple is built. If response is null there, HandleResponse must tolerate that and return null for the result. Otherwise the null-safe status read never gets a chance to run. I need to check that HandleResponse guards against a null response, and that the sending helpers really do return null instead of throwing on failure. For the cancellation paths, the early returns already exist and stay as they are.

Tests should cover each failure path. A GET whose HttpClient throws should return a non-null tuple with Unused and a null payload. Post and put calls whose underlying send fails should return Unused, or a tuple of Unused and null, without throwing. A successful request should still surface its real status code and the deserialized result.